Several members of the `PointD` struct store their result in a throwaway local (`returnVal`, `returnValue`, `hashCode`) and then return it on the next line. Affected members are the `Size`/`SizeF` operators, `==`, `!=`, `Add`, `Subtract`, `GetHashCode` and `ToString`. This pattern is noise that makes one-line arithmetic harder to read and review. A similar leftover exists in the property-lookup code, where an out parameter named `res` is copied into another local before being returned. These members should read as direct returns with clear names. Every result must stay exactly as it is today.

Each `PointD` member in question computes one expression, assigns it to a local, leaves a blank line, and returns the local:

- The four `Size`/`SizeF` operators forward to `Add` or `Subtract`.
- `Add` and `Subtract` build a new `PointD` from component sums or differences.
- `==` compares X and Y exactly, and `!=` negates `==`.
- `GetHashCode` calls `base.GetHashCode()`.
- `ToString` formats with `CultureInfo.CurrentCulture` and the doubled-brace template.

None of these locals is used twice, inspected, or needed for a conversion. They only lengthen each body and give the reader a name to track for no gain.

I want each body to return its expression directly. This is the smallest change that removes the noise. I considered going further and turning these into expression-bodied members, since each is a single expression. I'm not doing that here. It would restyle the whole struct and could displace the explanatory comments that sit inside the bodies: the widening note for `SizeF`, the NaN and -0.0 note on `==`, and the culture examples on `ToString`. Those comments carry real information, so I keep them where they are and only collapse the assignment and return into one statement.

Behaviour must not move at all, so I check the cases the comments call out.

- **Equality:** inlining `left.X == right.X && left.Y == right.Y` keeps the same short-circuit order and the same exact double comparison. -0.0 still equals 0.0, and a NaN coordinate still makes a point unequal to itself. `!=` still negates `==`.
- **`SizeF` arithmetic:** the float-to-double widening happens in the same expression, so a 0.1f width still adds about 0.10000000149.
- **Return type:** there is no hidden conversion. The locals were declared with `var`, so their types already matched the return types.
- **`GetHashCode`:** it keeps delegating to the `ValueType` default exactly as before. I'm not touching how it is computed here, and whether it should combine X and Y explicitly is a separate question that still needs a look.
- **`ToString`:** it keeps the same format string and culture.

The property-lookup class carries the same kind of redundancy:

- `HasProperty` and the getter declare `string res`.
- Both pass `res` as the out argument to `checkKey`.
- The getter then copies `res` into `var value` just to return it.

I rename the out parameter and both caller locals to `value` and update the summary comment on `checkKey` so it names `value`. That lets the getter return the out variable directly and drop the extra copy. The logic is untouched:

- The `IsDefaultProperty` early return stays.
- The case-insensitive key fallback stays.
- Both `ArgumentException` messages stay the same.

The new local name `value` is only a local, not a C# keyword in this context, so it compiles fine outside a property setter.

Nothing else should need to change, because no signature, visibility, or public name moves; `checkKey` is private. If any analyzer or style configuration in the project expects the old pattern, it would need a look, but I don't expect one.

Tests should pin the current behaviour so this cleanup is provably neutral:

- `(1.5, 2) + Size(3, 4)` gives (4.5, 6).
- `(5, 5) - Size(2, 7)` gives (3, -2).
- The `SizeF` operators match `Add` and `Subtract` with the widened float values.
- A point with a NaN coordinate is not `==` to itself and is `!=` to itself.
- A point at -0.0 equals one at 0.0.
- `ToString` gives {X=1.5, Y=2} under an English culture and {X=1,5, Y=2} under a German one.
- On the lookup side: an existing key returns its value, a case-insensitive lookup finds a differently cased key, a missing key throws, and `HasProperty` stays true for default properties.